In the connection-retry loop, the catch block for SocketException names its exception variable `nonEx`. The name is misleading and makes the logging calls harder to read. The variable should have a name that says it holds a socket exception, and logging and retry behaviour must stay exactly as they are.

The catch block that handles SocketException during the connection attempt binds the exception to `nonEx`. It passes that variable to MultiDebug.WriteException, to Multiker.MultikerHibaNaplozas (the message has the "program:191: " prefix, the type name, the message and the stack trace), and to Multiker.HibaNaplozas with the type name and message. After logging it increments kapcsolodasiProbalkozas. The name `nonEx` says nothing about what was caught, and it reads as if it meant something else, so it obscures the intent.

I want to rename it to `socketEx`. That matches the caught type and is clearer than a generic `ex`, which could be confused with other handlers nearby. Because this is a pure local rename, every reference sits inside this catch block. I have to update all six uses and leave the logged strings, including the "program:191: " prefix, unchanged. The retry counting and pauses stay untouched. No test should change behaviour. A compile plus the existing retry behaviour is enough to confirm that nothing shifted.